The SQL builder that fills the "status" column for download rows still takes the status code for DELETED-shape rows from Component.Status.UnModified. That ties this data-access layer to the component type. Status codes should come from the shared DTO definitions, so that this layer depends only on DTO types. The value a deleted row reports should stay the one it means today: "normal" or unmodified.

Today the select list builds the status column with a CASE expression. A null status becomes 0, a row whose shape equals Shape.DELETED reports Component.Status.UnModified cast to int, and any other row keeps dlv.status. The integer literal for that middle branch comes from the Component type. The only reason for that dependency is this one constant, and I want this SQL builder to draw its codes from DTO.ComponentStatus. NORMAL there is the counterpart of UnModified. I'll swap that reference and leave the CASE structure and the null branch as they are. The nearby comment should still hold.

The risk is the number. If DTO.ComponentStatus.NORMAL and Component.Status.UnModified do not share the same underlying int, deleted rows change status without anyone noticing. I still need to confirm those values, and whether any other use of Component here should move as well. A test should build the query and check that the status expression embeds the DELETED shape value and NORMAL's integer. Ideally it would also check that a deleted row reads back as normal.